When the database procedure behind an elimination line update refuses a cost code, the caller should get a WorkBook error that carries the procedure's own message, such as "The cost code cannot be used". There is no test yet that pins this down for the elimination service's UpdateArpEliminationList. Without one, a regression could let the refusal pass silently or come back as a generic failure. A user editing an elimination line would then see a vague error or none at all. The wanted outcome is a test that locks in this reporting, as other services already have.

The elimination domain service updates an ArpEliminationList row through a stored procedure. The assertion expects the first command to mention [dbo].[ArpEqResidualApplyCostTmp]. When that procedure returns a non-zero code, the service should look up the matching message and raise a WorkBookError. The tests next to this one already cover that pattern for follow-up approvals and deletes, and for time-entry task creation. They use a RecordingConnection whose Returns gives the refusal code and whose Answer gives the message text as a single value. Elimination has no such test yet, and no context wrapper for a recording connection.

I follow the same approach. I add an EliminationContext subclass marked with the Sql2008Provider attribute, taking an IDbConnection, and an Elimination subclass of EliminationDomainService that overrides CreateDataContext to return it. The message lookup goes through a private utilityContext field on WorkBookDomainService, so I set it by reflection to a UtilityDataClassesDataContext on the same connection, as the sibling tests do. A public seam would be cleaner, but that would mean changing the service base. Staying with the existing reflection pattern keeps this a test-only change.

Here every command returns 63103 and every query answers with "The cost code cannot be used". That is simpler than the command-text filtering other tests use, because only one procedure call and one message lookup should happen. The test runs as employee 57 with language 1030 and passes an entry with ArpTransId 801 and CostId 4. It then checks three things: the exception is a WorkBookError, its message contains the procedure's text, and the first recorded command names the cost-apply procedure. That last check keeps the error from coming from some earlier query. I probably don't need to check parameters here.